There is no way to tell how often nodes are reporting. I need to be able to ask how many node status frames ("chirps") have arrived since the last time I asked. When the serial port is not open, the answer should clearly say so rather than show a stale number. This shows whether the mesh is alive and how busy it is.

Module1 holds the program's shared state, such as TESTING, CAL_TEST and the SerialPort1 reference. It keeps no record of how many status frames have come in, so nothing can report a rate. I want a shared counter, Chirp_Count, and a read-and-reset call. Resetting on each read means the caller gets a per-interval figure without keeping its own totals. A closed port or a Nothing port returns -1, so the caller can tell "no link" apart from "link up, zero chirps". I reset the counter in that case too, so a count from before the port closed does not show up after it reopens. I also add ValidMessageFlag, which the receive path probably sets once a frame passes its checks.

The receive or parse code still has to increment Chirp_Count for each valid status frame, and I need to look at where that happens. If the serial handler runs on another thread, a frame can land between the read and the reset and go uncounted. That loss is tolerable for an activity indicator. A test should check that a call returns the count of frames received since the previous call, that an immediate second call returns 0, and that a closed port gives -1 and clears the count.